The index-channel reading helpers have vague names. `ChannelDecoder.Decode` and `DecodeMasked` don't say that they read index lists, or how the two variants differ. Callers across the geometry readers, including `IndexedBlock2.Read`, should use names that describe the masked and mapped index reads they perform. Behaviour and read order must stay the same.

Today `IndexedBlock2.Read` reads a material value and a count. If the count fails its check, it throws an `ArgumentException`. Otherwise it pulls two masked channels, faces then vertices, through `ChannelDecoder.DecodeMasked` with `ElementKind.TriangleList`. The same helper pair is called from `CoordinateBuilder`, `CoordinateNormalizer`, `MatrixBlock`, `InterleavedCoords` and `IndexedGeometrySubset`. Every one of those results is an `IList<int>` of indices, so `IndexReader.ReadMaskedIndices` and `ReadMappedIndices` say what the callers get back.

I am renaming in place rather than adding wrappers next to the old names. Two names for the same read would leave it unclear which to call. Every caller has to switch together, otherwise the build breaks. The arguments stay exactly as they are, and so does the call order. Several callers rely on sequential reads from one source, such as faces before vertices here and the channel order in `CoordinateNormalizer`. A round-trip test on an existing indexed block should decode identical face and vertex lists before and after the rename.